The timeline tests cover posting, sympathy and comments, but not what happens after. No test checks who gave sympathy to a post, or that a player can delete her own post from its settings. None checks that reporting someone else's comment hides it from the reporter while the server keeps the report. The empty-post test only confirms that nothing is sent. It does not confirm that the Post button stays disabled until text is typed, or that closing a write window with text in it asks before discarding. These flows should be covered end to end so they cannot break unnoticed.

The first timeline test stops once Hana's post "Spring is here #spring" shows a like count of "1" and her own PlayerId is in hana.ArticleLoves for that article. I want to carry on from there. I will reopen the timeline and open the sympathy list, expecting a UserSlot named "Hana". Then I will open the post's settings, delete it, and check that the server no longer has an article with that id. The id lookup gets pulled out into a local variable, since I need it both for the loves assertion and for the deletion check.

The tricky part is finding the right slot. The feed can hold several ArticleSlot(Clone) entries, and a typed "click" path resolves only the first match by name. That might not be Hana's spring post. I could depend on the order of the feed, but that is fragile. Instead I will write a small helper, ClickInSlot. It goes through the active RsUILayoutTimelineArticleSlot objects, picks the one whose WriteText shows the given content, and simulates a click on the named child with UICamera.SimulateClick. It then runs a short wait and returns that output, so it can be joined with the following m_Game.Run calls. If no slot shows the text, it throws an XunitException with a clear message, so the failure is not a null reference. The settings window for your own post should offer Button_Delete and not Button_Report. I will assert both, then confirm the message box reads "削除しました。".

In the comment test, Mio has commented "Lovely blossoms" on Hana's post. I extend it so that Hana reopens the timeline and the comment view and opens the comment's Button_Setting. She then chooses Button_Report and confirms the Type2 box. The message should read "通報して非表示にしました。". A later "show" of the post's scroll must no longer include the comment's content. The report itself should not be thrown away. I will check hana.ArticleComments on the server for a comment with that content whose "reporterIds" is not null. That separates "hidden for the reporter" from "deleted".

The empty-post test now goes further than checking that no message box appears. I will fetch the UIButton on Write + "Button_Post" directly and assert that isEnabled is false while the input is empty. After typing "x" into InputContent it should be true. Typing text changes how the window closes. Closing now probably raises a confirmation box first, so the cleanup has to click Box + "Type2/Button_Ok" before closing the main window. Otherwise the next test could start with a box left open. I am inferring that prompt from the flow, so it needs a check when the test runs.

The friend and greeting tests change alongside in the same style: more UI state is checked from inside the existing flows. They do not affect this file's structure.

Edge cases to keep in mind: ClickInSlot only considers slots that are activeInHierarchy, so pooled or hidden slots with stale text are skipped. The waits after each window change stay at the same values the existing tests already use. Each test still closes every window it opens, so the shared game session stays clean for the next test.